The well-section wrapper code that fills in mark depths is full of explicit casts that do nothing. Examples are (double) applied to adjustParam.Tvd and record.Value before assigning to Md, Tvd or Tvdss, a (float) cast on the vertical scale value passed to ChangeWellsScaleEvent, and an X_SectionSetting object that is created and then immediately overwritten by a parse. This noise hides what the depth conversions actually compute and triggers redundant-cast warnings. The code should be cleaned up so it reads plainly, with the computed depths, coordinates and settings behaving exactly as they do today.

When a horizon or mark is placed, the code computes Tvdss as wellBasic.ElevKB minus (double)adjustParam.Tvd. When a mark is built from a record, it assigns (double)record.Value to Md, Tvd or Tvdss depending on record.Domain or depthType. Nearby, and in the same branches, the code already writes wellBasic.ElevKB - adjustPara.Tvd and ElevKB - record.Value with no cast. That inconsistency suggests the operands are already doubles, which makes the casts no-ops. I should still confirm the declared types of AdjustParam.Tvd and record.Value before removing anything. If either were decimal or a nullable type, dropping the cast would fail to compile or change meaning. The uncast uses elsewhere in the same branches make that unlikely.

I am choosing to delete the casts rather than add matching casts to the uncast expressions. Adding casts would only spread the noise, and the goal is for the Domain 0, 1 and 2 branches to read the same way. The same reasoning covers the ribbon group, where yscaleNum is passed to ChangeWellsScaleEvent. I need to check that yscaleNum is already a float there. If it were a double, removing (float) would break the build or pick a different overload. In the panel wrapper, the new X_SectionSetting() assigned to msg is immediately replaced by the result of Parser.ParseFrom, so that allocation is dead and can go. If RaiseEvent returns false, msg keeps whatever it held before that block, which I should verify is still the intended fallback.

None of this should change behaviour. A useful test would create marks in each domain and confirm that Md, Tvd and Tvdss match the values produced before the cleanup, including Tvdss = ElevKB − Tvd. It would also check that the cross-section settings are still parsed correctly and that scale changes still propagate with the same value.